The persistence class uses a private property named `Db` for its lazily opened SQLite connection. Next to names like `FilePath`, `BackupDir`, `ReadData` and `LoadBody`, the abbreviation is terse, and it is easy to confuse with the connection parameter `c` or the `data` table. I want the member to have a full, descriptive name so the class reads consistently. This is purely a readability cleanup. Opening, saving, loading bodies, backups and closing must behave exactly as they do now, and the public surface must not change.

Right now `Store` keeps a nullable `_db` field and exposes it through a private expression-bodied property `Db`. On first access that property opens `FilePath` in `ReadWriteCreate` mode and caches the connection. Every internal path reaches the connection through this property: the load method passes it to `ReadData`, `Save` begins its transaction on it and runs each `Exec` and the `BodyIds` call against it, the public `LoadBody(Guid)` forwards it to the private overload, and `CopyTo` calls `BackupDatabase` on it. `Close` works on `_db` directly and disposes it.

The only problem is the name. `Db` is a clipped abbreviation in a class that otherwise spells things out. I'm renaming it to `Database`. I considered renaming the backing field `_db` as well, but `Close` and the lazy initializer use it. Keeping the field name limits the change to the property and its call sites, and the underscore prefix already marks it as private storage.

Because the property is private, nothing outside the class can refer to it, so every reference should be inside this file. I'll replace each use of `Db` with `Database` and leave every argument, SQL string and parameter untouched. In `Save` the transaction and all the `Exec` calls must still go through the same cached connection. If one call site kept a different expression, the compiler would reject the old name anyway, so no stale reference can be left behind. I still need to check that the class has no other member, local or nested type called `Database` that the new name would shadow or collide with. `Microsoft.Data.Sqlite` types don't seem to introduce a conflicting static name here, but that is worth confirming by building.

No behaviour changes, so no new tests are needed. Existing tests that cover the full cycle remain the check: save then reload, including pruning orphaned bodies, `LoadBody` for a saved entry, and creating the dated backup copy. If those pass and the project compiles, the rename is complete.